On a host with both a CardOS 5.0 and a CardOS 5.3 card, creating a unit for one card type changes which PUK key reference the other type's units use. Unblocking and transport-protection checks then target the wrong PUK. Each unit should keep its own card type's references.

Today the transport PIN and PUK references (defaultTransportPinIdBacktracking, defaultPukIdBacktracking) are statics on CardOs5xQualifiedSignatureUnit. The 5.x constructor writes into them, so whichever unit was built last wins for every 5.x unit. I am making them instance fields that the constructor sets on this. That way a later 5.3 unit no longer changes what a 5.0 unit uses.

In the 5.0 unit, IsTransportProtected(CardOS50Card) reads the PUK reference without an instance, probably in a static context. It therefore cannot use the new instance field, so I point it at the 5.0-specific default50PukIdBacktracking instead. The 5.3 unit needs the same treatment with default53PukIdBacktracking. The parameterless IsTransportProtected now wraps the cast Card in a using block, so the connection is disposed after the check. I still need to confirm that no caller relies on Card afterwards.

A test should create a 5.0 unit, then a 5.3 unit, and check that unblocking the 5.0 unit with its PUK reports "PIN unblocked."